The JackpotHD and GiantsGold sources under the ColossalHD namespace carry many `using` directives that nothing in them references. The clutter hides real dependencies and couples these games to unrelated foundation modules. Each file should import only the namespaces it actually uses.

This file declares the `RENNOTIA.Foundation.Slot.Hydra.ColossalHD.JackpotHD` namespace. At the top it imports event, device, ReelGame gameplay, math string and combination namespaces, and a long run of `Rules.Slot` process, data, reel and virtual-reel namespaces. The types it works with probably come only from `Slot.Hydra`, `Slot.Hydra.Colossal.Jackpot` and `Slot`. I am keeping those three and dropping the rest. I am not switching to fully qualified names or aliases, because the unused imports just need to go.

The risk is a removed import that quietly resolves something, such as an extension method, an attribute or a type with an ambiguous name. So I still need to check that the file compiles and that no extension call loses its source. The same cleanup applies to the sibling JackpotHD sound-clip file and the GiantsGold files, which carry stray SimpleJSON, LitJson, phantomphysics and Foundation.* imports. A clean compile with no new warnings is the check, and runtime behavior should not change.